The generated Write methods in the SocketSerializer code hold field values in temporaries with meaningless names such as tmp4 and tmp5. When someone reads or debugs the serializer, it is hard to tell which protocol field a branch writes without tracing back to the assignment. Each local should instead carry the name of the field it holds, across the serializer. The wire output must stay exactly the same.

In this file the Write logic copies instance.guild_info into tmp4 and instance.master_show_info into tmp5. It null-checks each one and writes a length-delimited sub-item under field 89 or field 106. The comment above the master_show_info branch already talks about "guild_info", but the code that writes guild_info says tmp4, so a reader has to map one to the other by hand. I'll rename each temporary to the field name it reads, guild_info and master_show_info. This brings the file in line with the other serializer partials, which are getting the same treatment: val, num, num1 and tmp2 all become field names.

I won't drop the locals and read instance.guild_info directly at each use. The single read keeps the null check and the write on the same reference, so what gets written stays exactly as it is. Each sub-item branch declares its own tok inside its own block, and that stays as it is. The new names need a check against anything else declared in the same enclosing scope before I commit to them. This is a pure rename, so a test should pin down the serialized bytes. An empty but non-null guild_info should still produce a field-89 header with zero length, and a null one should produce nothing.